The Slab command does not build a slab from the outline the user draws. A user should be able to pick the corner points of a contour, end input with an empty entry, and get a slab object placed on those corners in the drawing. Without that, slabs cannot be laid out to real room geometry.

Today the registration test sends "Slab" and "Roof" each followed by a single newline and checks that the commands load, raise no errors and print "Select objects to convert:" and the IFC import message. It never checks that Slab creates anything. I want Slab to prompt for contour points one at a time and treat an empty entry as the end of the outline. Once it does, the registration test has to send an extra empty line after Slab. Otherwise the next input line, "Roof", would be read as a point. I am adding the same extra empty line after Roof, since it probably shares the point-picking flow and should also close its prompt cleanly.

The new test needs to show that a real object lands in the drawing. It picks four corners, 0,0, 2000,0, 2000,3000 and 0,3000, ends the input, then uses the TestTool stub to select handle 0x1 and ask for its type. It expects Pelvira.Architecture.McSlab. This assumes the slab is the first entity created in an empty host drawing, which I still need to confirm.